The callback delegates in the Valvalix.Inverse C# API name their payload parameters p0 or p1. These names say nothing about what the argument holds, so IntelliSense, generated documentation and named-argument calls give users no hint beyond the type. Please give every delegate's payload parameter a meaningful name that matches its role, such as a device, a state, a status, a config, stats or an error. The delegate names, parameter types and parameter order must stay exactly as they are, so that existing handlers and subscriptions keep compiling.

Each callback delegate in this class that carries a payload, except ServiceListClientsDelegate, already takes a well-named identifier as its first parameter, uint deviceId or ulong clientId. The second parameter, the actual payload, is called p1. ServiceListClientsDelegate has only a payload, and it is called p0. Anyone hovering over an event or writing a handler sees only "p1", which tells them nothing. The signatures are fine. The names are the only problem.

I want one consistent naming rule driven by the kind of payload, not a name that echoes every type. State types (CursorState, JointsState, VerseGripState) get state. The device status updates and the StatusMotorCurrent and StatusPowerSupply reports get status. The Config* types get config, and the Stats* types get stats. Device becomes device, Orientation becomes orientation, ExtendedFirmwareVersion becomes version, Error becomes error, ServiceGetClient becomes client and ServiceListClients becomes clients. Camel-casing each type name instead, as in deviceStatusUpdateInverse, would be long and repetitive next to the type, and the short role names read better in generated docs. The types stay as they are, and so does the parameter order. ClientDelegate and DeviceIdDelegate need no change, since they have no payload parameter.

Parameter renames on delegates do not change the runtime signature. Handlers bound by lambda or method group choose their own parameter names, so they keep working. The only calling code that can break at compile time is code that calls Invoke with named arguments such as p1: that would stop compiling. This is probably rare, but I should search the project for any "p1:" or "p0:" named arguments on these delegates. Inside this file, the code that raises these delegates passes its arguments by position, as far as I expect, but I still need to check each invocation site. If any XML doc comments use param name="p1", they have to be updated, or the doc build will warn about mismatched names.

I am not touching C_SHARP_API_VERSION. A parameter rename is not a binary-breaking change, and the version bump policy belongs to the maintainers. The bigger question is whether anything reflects over delegate parameter names, for example a wrapper generator or a serializer. I should check for that before I assume the rename is free.

There is little runtime behaviour to test. The value of a test here is in locking the public contract: with reflection, check that each delegate's Invoke method has the expected parameter types in the expected order, and check the new names, so that a later regeneration or edit cannot quietly bring back p0 or p1. A compile-only test is also useful: it subscribes to each event with a lambda and calls one delegate with a named argument such as state:. That confirms the names are usable from calling code.